The database connection always signs in with a SQL login name and password, so it cannot connect to servers that only allow Windows integrated authentication. The connection should also work with a trusted (integrated) connection, while the server, instance and catalog handling stays as it is today.

Right now SetServer appends a backslash and InstanceName to the server name when the instance is not empty. Then, while holding the shared static SQLMutex, it fills a SqlConnectionStringBuilder with DataSource, InitialCatalog, a ConnectTimeout of 5 and always msUserName and msPassword, and assigns the result to mcnConnection. The credentials are fixed, so integrated security cannot be requested. I could add a branch inline, but that keeps the logic tied to the mutex and the live connection object and leaves it hard to test. Instead I'll move the string building into one helper. It takes the server, instance, catalog, user, password and a flag, mbUseTrustedConnection, and returns the string. SetServer then only sets CatalogName and assigns the result between WaitOne and ReleaseMutex.

The helper must keep the existing rules. The instance is appended only when it is non-empty. The 5-second timeout stays, because it keeps a failed first attempt short before the retry without the instance. When the flag is set, it should use integrated security and leave out the user ID and password. The flag has to exist and be set wherever the user name and password are configured. Other places that build connection strings probably need a look too. Tests should cover the data source with and without an instance, the catalog, the timeout, and the switch between credentials and integrated security.